Several test classes (the battle, training, screens and tutorial tests) each carry their own private copy of a helper that runs the game until the server's debug action log mentions a given name, then returns the log. The copies have drifted: timeouts differ, and some check the log before waiting while others always wait first. I want one shared way for every test to wait for a server action, behaving the same everywhere. Further suites can then reuse it, and a fix to the waiting logic only has to be made once.

There are four private static WaitForAction helpers today, one each in BattleTests, TrainingTests, ScreensTests and TutorialTests. They all do the same basic thing. They read game.Get("_debug/actions"), treat null as an empty string, and loop sending "wait 1" and calling game.Screen() until the text contains the wanted name or the iterations run out. Then they return the last actions string, and callers assert on that string with Contains or Matches.

The copies are not identical. In BattleTests the limit is an optional seconds parameter defaulting to 30. In TrainingTests the same parameter defaults to 20. ScreensTests and TutorialTests hard-code 30. The loop shape differs too. The battle and training versions fetch the actions inside the loop condition, so if the action is already logged they return without waiting at all. The screens and tutorial versions start from an empty string and fetch only after waiting, so they always spend at least one "wait 1" even when the action is already there. Tests written against one version behave slightly differently from tests written against another. No shared home exists, so each file carries its own.

The natural home is GameRun itself, since every copy takes a GameRun as its first argument and already uses its Send, Screen and Get. GameRun already offers WaitForScreen, and a game.WaitForAction(name) instance method beside it reads the same way at call sites. I could instead put a static helper in a shared test utility class. But that keeps the awkward game-as-argument form and splits the waiting logic across two places. Every call site becomes game.WaitForAction("…"), and the four private methods go away.

For the shared behaviour I want to check the log before waiting, as the battle and training versions do. That avoids a pointless one-second wait when the action is already recorded, and it matters for calls right after another wait, such as the league test that waits for DLFUpdateLeague and then for use_service_result. For the limit, I intend a default that covers the longest existing one, 30. I'll probably keep an optional seconds argument for the rare test that needs more. No caller here passes one, so the training tests probably get a slightly longer ceiling than their old 20, which only loosens them. A null from Get must still become an empty string. On timeout the method should return whatever log it last saw instead of throwing, because callers rely on the assertion message showing the actual actions.

Edge cases: the log is cumulative, so a name that appeared earlier in the run satisfies the wait at once. Tests that care about order already use regexes such as the DLFEndBattle-then-DLFUpdateLeague match, and that stays their job. Calling game.Screen() each iteration keeps the old side effect of pumping the host, so I keep it. Other suites beyond these four may have their own copies too, and those still need a look.

The existing assertions pin most of this down. The battle, training, screens and tutorial tests should all still pass unchanged in meaning. The surrender tests in particular depend on DLFEndBattle arriving within the limit. Beyond that, a focused check would be worth having: when the action is already present, the call returns without advancing the game, and on timeout it returns the current log rather than an empty string.